The category screen has three problems. First, every category view that is opened stays subscribed to the shared app model after it is closed. Discarded views are never released and keep reacting to every data change. Second, when the data refreshes, the view is meant to keep the tab the user was on, but it does not reliably do so. Third, if the player search in the enrolment box fails, for example because the network drops, nothing tells the user. I want closed views released, the active tab kept across refreshes, and failed searches reported in the screen's error bar.

Right now the CategoryView constructor subscribes an async lambda to model.PropertyChanged and never removes it. That lambda reloads on ChangeTick, but only while IsLoaded is true, which stops a view outside the tree from redrawing. It does not stop the model from keeping a reference to the view. Since the model is shared and long-lived, every CategoryView ever built stays reachable. I'll keep the handler in a local PropertyChangedEventHandler, add it on Loaded and remove it on Unloaded. An unloaded view then no longer hangs off the model and can be collected. The existing Loaded reload still runs, so a view that comes back catches up on changes it missed. I'm keeping the IsLoaded check as a cheap guard. The same pattern is going into TournamentView and MainView, so the three views stay consistent.

The tab problem comes from Render. It calls tabs.Items.Clear() and then adds the pivot items again, and both of those raise SelectionChanged. The handler wired in the constructor writes tabs.SelectedIndex back into selectedTab. So by the time the last line computes Math.Min(selectedTab, tabs.Items.Count - 1), the remembered value has already been overwritten by whatever index the pivot passed through while being rebuilt. I could unhook the SelectionChanged handler during the rebuild, or set a suppression flag. Reading selectedTab into a local before the Clear is simpler and needs no extra state. The clamp against the new item count stays as it is, so a category that now shows fewer tabs still lands on a valid index.

In the enrolment box, TextChanged is an async lambda that awaits model.Api.Catalog.Players.GetAsync with no try. A failed request throws out of an async void handler and is never reported on screen. I'll wrap both the fetch and the ItemsSource assignment. On failure I'll show Ui.Describe(ex) through Ui.Show in the page's existing error bar, the same way ScheduleDialog now reports a failed groups request. The suggestions list is left untouched on failure.

Tests should check three things. A CategoryView that is loaded and then unloaded should no longer receive ChangeTick notifications and should become collectable. Selecting a tab and then raising ChangeTick should leave that same tab selected after the reload. A search whose request throws should leave a message in the error bar instead of an unhandled exception.